The start-flow test in Game.Tests.Start no longer matches the game's content. The roster now has a sixth playable hero, bounty_hunter, and the options and party-builder screens report different totals than the test expects. The test should assert the real counts, and the new hero should get the same temporary skill lending as the others, so the test checks the current roster instead of failing on stale numbers.

The test compares a list of log lines against fixed strings. Two of them state that the options screen shows "10 skills, 6 paths" and that the party builder has "5 heroes, 12 skills a hero". With bounty_hunter added, the screens probably now report 12 skills, 7 paths and 6 heroes, so I'll update those expected strings. LendSkills walks a hard-coded array of hero ids, hero_a through hero_e. For each one it fetches m_StartingCombatSkills from ResourceDatabaseActors, lends four extra skills (skill2 to skill5) and takes them back with RemoveRange(1, 4). The new hero is missing from that array. It would never get the extra skills, so the "12 skills a hero" line would probably not hold for it.

I could build the hero list from the actor database, but the test deliberately pins an explicit roster. Keeping that list explicit and appending "bounty_hunter" matches that style and keeps the test's behaviour predictable. One edge case is the unlend path. RemoveRange(1, 4) assumes each hero's own starting skill sits at index 0 and that lending added exactly four after it. That needs to hold for bounty_hunter too, so I should check that it starts with one skill. The other expected lines, such as "alt+J: actor editor on 4 heroes", I'll leave alone unless they turn out to depend on the roster size.